The system settings printout currently shows the email account password in plain text, right next to the server address, port and account name. Anyone who prints or views this summary can read the stored password. The printout should still show whether a password is configured, but never its actual value or its length. When no password is set, that entry should stay blank so it is clear nothing is configured. All other settings should print as they do today.

In the print routine, each setting is written with `sb.AppendFormat`, using a resource format string, a ": " separator, the raw value from `Parameters` and a newline. The password entry does the same, passing `Parameters[EMAIL_ACCT_PASSWD]` straight through, so the printout shows whatever is stored. The password entry appears twice in a row, and both occurrences pass the raw value, so both need the same treatment.

I would keep the existing format call and resource string and only change the value argument. That way the label, separator and line layout stay as they are, and I don't have to touch the resource file. I would also avoid adding a per-character mask. A fixed "********" tells the reader a password exists without revealing how long it is. To decide between blank and masked, I would use `Convert.ToString` on the parameter and then `string.IsNullOrEmpty`. This handles a null value, which `Convert.ToString` turns into an empty string, as well as an actually empty string, without risking a null dereference on an object-typed entry. Any non-empty value, even whitespace, prints as masked. The other settings, including the account name and addresses, print unchanged.

A test should fill `Parameters` with a known password and check that the printed text contains "********" and does not contain the password. It should also check that a null or empty password produces the label and separator with nothing after them, and that the neighbouring entries are still formatted exactly as before.